The hospital tools tests check statistics by raw slot numbers, 12 for power-ups used and 9 for check-up tools used. These magic numbers are hard to read, and if the statistics layout ever changes they silently point at the wrong counter. The tests should refer to the statistics by name.

The power-up test reads StatisticsManager.instance.statistics[12] to confirm one power-up was used. The check-up tool test reads statistics[9]. Only the trailing comments say what those slots mean. If someone reorders or inserts entries in the statistics array, these assertions keep compiling and quietly check some other counter. They might then pass or fail for the wrong reason. The localization tests have the same habit with lm.Get(719), and that one is getting a named tag as well, so this looks like a wider cleanup away from raw indices.

I'll index with named members on StatisticsManager, numPowerupsUsed and numCheckupToolsUsed. That keeps the test bound to whatever slot the manager itself updates. I would rather do that than define local constants in the test, because local copies could drift from the real layout. The named members must exist and hold the right values, so I still need to check how StatisticsManager defines its slots. The assertions stay the same otherwise. Each still expects exactly 1 after a single use, so they keep pinning that counter and nothing else.